The Wi-Fi Direct code in the screen mirror sink writes every log call with the tag spelled out as a "SCREEN_MIRROR" string literal. Each call site repeats it, so renaming the tag or filtering logs means touching every line, and one typo would quietly send messages under a different tag. I want all logging in this file to use the app's single shared log tag. The tag value and the log output stay exactly as they are today. Messages, log levels and behaviour should not change. The point is one source of truth for the tag.

Right now every Log.Error and Log.Info call in this Wi-Fi Direct class passes the literal "SCREEN_MIRROR" as its tag. That covers the peer-listing loop, the OnPeerFound, OnStateChanged, OnDiscoveryStateChanged, OnConnectionStateChanged and OnDeviceStatusChanged handlers, and the three catch blocks for InvalidOperationException, UnauthorizedAccessException and NotSupportedException. The string is the same everywhere, but nothing enforces that. It's copy-paste.

The project already has, or is meant to have, an AppConstants class with a LogTag member. I should confirm it exists and that its value is "SCREEN_MIRROR". If it holds anything else, switching to it would change what shows up under log filters, and that isn't the goal. The statement that no other code files change means the constant must already be in place. Still, I want to check its value and its accessibility from this namespace, ScreenMirrorSink, before I rely on it.

The fix is mechanical. Every literal becomes AppConstants.LogTag. The message text, the string concatenation and the choice between Log.Error and Log.Info all stay as they are. Some of these are arguably the wrong level. For example, "Current State" and the discovery state messages go out through Log.Error even when nothing failed. Changing levels would alter output, though, and mix two concerns in one change, so I leave them as they are. I could also add a private const string inside this class instead of using the shared constant. That would just move the duplication to a per-class level, and other classes in the app probably carry the same literal, so the shared constant is the better anchor.

There are a few things to watch for. I have to catch every occurrence in the file, including the ones in OnStateChanged around the peer-count Info log and in the catch blocks below SetupWifiDirectDisplay. A missed literal would still work, but it would defeat the purpose. Whether LogTag is declared const or static readonly doesn't matter for these call sites, since it's only passed as an argument. The control flow in OnStateChanged stays the same. That includes rebuilding peerInfoList on Connected and always invoking DeviceConnected, even when the list ends up empty.

This file is the whole scope here. Other files may still hold the literal, and someone should grep for them separately. I won't touch them now.

For verification, there's no behaviour to unit test beyond the output staying identical. The useful check is that the project builds and that the tag value, once resolved, equals "SCREEN_MIRROR". A simple assertion on AppConstants.LogTag would pin that down, so a later edit to the constant can't silently split log filtering. A search of the file for the old literal should come back empty.